The line-algorithm code has misspelled and cryptic identifiers. In this file, the local variable `relordpoinfo` in the monotone move routine is one of them, and elsewhere there are `ForDebugCeckEquality`, `isHorizintal`, `rascPos` and `horziontalStartPosition`. Rename them to correct, readable names so the code is easier to read and search, with no change in behaviour.

In `MoveByIncreasingRelPosTo`, once `IncreaseRelPosAtMoves` returns true, the result of `GetRelOrderPointerForward(inXdirection)` goes into a local called `relordpoinfo`. That is a run-together abbreviation that is hard to read. The code checks it for null and then iterates it, calling `MoveByIncreasingRelPosTo` recursively on each neighbour with the current relative position. I rename the local to `relOrderPointers`, which says what the collection holds and matches the name of the getter. I update both uses, the null check and the foreach.

The rename is purely local, so callers, signatures and the recursion comment stay as they are. The same cleanup runs through related files. There, `ForDebugCeckEquality` becomes `ForDebugCheckEquality`, a public method, so every call site has to move with it or the build breaks. A successful build plus the existing layout tests giving identical output is enough to confirm that behaviour is unchanged.